There are three bugs in page handling. First, after a write, the answer buffer passed by the caller comes back as an empty 256-byte array instead of holding the read-back telegram. Second, a hex field that contains a space or a line end makes parsing throw, even though the non-hex characters are already filtered out. Third, when a matrix unit is resolved through the page-getter callback, the recursion depth restarts at zero. All three should behave consistently.

In the write path, after `intErrorCode` is 0, `answer` is set to a new 256-byte array and `read(ref answer)` is called. That overload, though, forwards to `read(Column, Row)` and drops the buffer, so the caller gets an unfilled array back. The fix is to forward `answer` to the three-argument `read(Column, Row, ref answer)`. I should check that overload fills the buffer as expected. A test can write a page with `write(ref answer)` and assert that the ASCII of `answer` starts with the written record.

The hex converter builds `strTemp` from the hex digits only, but then parses the raw `strHex`. Any space or line end inside the field therefore throws a FormatException. Parsing `strTemp` instead fixes this: "0 B" should give 11 and "1F" still gives 31. If the field has no hex digits at all, `strTemp` is empty and the parse probably still throws, which matches today's behaviour for that case.

In the unit lookup, the `GetPageFunction` branch calls `GetUnit(currentValue, pagesToBeSearched, 0, ...)`. Resetting to 0 throws away the recursion depth, and the depth is probably what decides how a linked list page derives its unit. Passing `++level`, as the other branch presumably does, keeps the chain consistent. A test should install a `GetPageFunction` built on `GetCell`, check that the linked unit resolves to "MWh", and reset the hook in a finally block.